Every time the scrolling info loads its lines from the server, it starts another display cycle on top of any cycle already running. The lines then show overlapped or twice as fast. The loaded lines should replace the list and be shown by a single running cycle.

Right now loadConfig waits on the WWW request, splits the response on '\n', assigns the result to infos, and starts checkShow whenever infos is non-empty. If the inspector list already had entries, a checkShow cycle is probably already running. It was likely started elsewhere in this component from that list, and the old comment admits the second cycle runs alongside it. Two coroutines then drive the same display. Since checkShow presumably reads infos each round, the running cycle picks up the replaced array without a restart.

So I record whether infos was non-empty before the assignment, and I only start checkShow when it was empty and the new list has lines. I could stop the old coroutine and start fresh, but that cuts off the line currently showing. I still need to check that a non-empty inspector list really starts a cycle at startup. Also, a Split on '\n' never returns an empty array, so an empty response still gives infos one empty line and can start a cycle. A test should check that a preset list plus a loaded response leaves exactly one cycle, and that an empty preset starts one.